The scene test suites for skills, combat, movement, and items/continue are hard to read. They use one- and two-letter aliases for everything: P for the player, D for player data, S for the saved game, C and B for skill click and button lookups, Hp, and single-letter locals like d, h, t, a, b, v. They also use `using` aliases for enums. A failing assertion is hard to follow without jumping back to the helper definitions. The tests should use descriptive names throughout, with no change in what they exercise or assert, so that a maintainer can read each test on its own.

In the skill tests, the class opens with static shorthand properties. P returns Scene.player, D returns PlayerManager.pData, and S returns GameManager.savedGame. Hp reads the health bar fill times 200. B(i) returns a skill button, C(i) clicks a skill, and Act aliases GameManager.ACTION_IDX. Inside the tests the locals are single letters too: d for a dino, h for its HP, t for hit times, and fx, v, a, b in the jump test. The assertions themselves are sound, but a line like `Assert.InRange(t[i] - t[i - 1], 0.5f, 0.56f)` says nothing about what is being timed. The sibling suites for combat, movement, and items follow the same style, so I want to fix them together.

I have two options. I could keep thin helpers and just rename them, or I could inline the trivial property aliases entirely. For P, D and S, inlining to Scene.player, PlayerManager.pData and GameManager.savedGame is clearer than any new name. Those are the real access paths, and a reader searching the codebase will find them directly. The enum alias Act goes the same way: GameManager.ACTION_IDX.ROAR is longer but unambiguous. Helpers that do real work stay as helpers with meaningful names: PlayerHealth, SkillButton(skillIndex), and ClickSkill(skillIndex). Near and Pull keep their names. Near's parameters become dinoIndex and forward, because dz hid the fact that it is a forward offset from the jaw.

The base fixture's Ui helper is also opaque. The sibling suites are being moved to call it UiObject, so this file must use UiObject as well. That means the fixture's method needs the rename, and every other caller of Ui still needs a look so nothing is left calling the old name. Text, StartRun, ShownDigits, Host and Scene stay as they are.

Locals get names that describe their role in the scenario. In the combo test, d becomes dino, h becomes dinoHealth, and t becomes hitTimes. In the jump test, fx becomes shockwave, v becomes landing, and a and b become hitDino and killedDino. In the dodge test, z becomes startZ. In the continue test, the array all becomes skillIndices. There is one trap in the roar test. Its local d becomes dino, but the lambda inside Assert.All used x. If I name that lambda parameter dino as well, C# will reject it as shadowing an enclosing local in some language versions. I need to confirm the project's compiler accepts this, or else pick a distinct name. The same check applies to any lambda whose parameter now matches a local.

Behaviour must not move. Every numeric constant, step duration, seed, and ordering stays identical. That includes Random.InitState(35), the loop of 150 steps, the 88–144 heal range, and the 0.85/0.1/0.5 roar timings. The combo test keeps `float health = PlayerHealth, dinoHealth = dino.m_fHP;`, and hitDino and killedDino stay declared together on one line. Switching `var t` to an explicit List<float> is a style choice with no semantic effect.

No new tests are needed, because this is a pure readability change. The existing assertions are the specification. The check is that the whole suite compiles and passes with the same results as before. Especially important are the timing-sensitive roar cooldown and panic windows and the combo hit-interval bounds, since any accidental reorder of Host.Run calls during the rename would show up there.